The level wave scripts compare `onoffSwitch` against a local boolean that is always true, and each script gives it an unrelated name: `negExpression` in Level03Waves, `onoff`, `rightOrWrong`, `turnOn` in others. A reader has to find the declaration and its comment to learn that the check only asks whether the switch is set, and a name like `negExpression` suggests the opposite. The conditions in these scripts should state plainly that they test for the switch being on. The spawn timeline, dialog steps and timing must behave exactly as they do now.

In `Update` of Level03Waves, a local `bool negExpression = true;` is declared on every frame, with a comment explaining that it is always true. Every step that fires on an even half of the alternation is then guarded by `timer == N && onoffSwitch == negExpression`, at seconds 4, 10, 12, 14, 17, 20, 22, 28, 32, 36, 39, 42, 50, 53, 58, 62 and 73. Because the local never changes, each of those comparisons is the same as `onoffSwitch == true`. The other wave scripts follow the same pattern under other names, such as `onoff` in Level25Waves, `rightOrWrong` in Level23Waves and `turnOn` in Level13Waves.

The cause is naming, not behaviour. The name `negExpression` in particular suggests a negation, so a reader could believe these branches run when the switch is off, which is the wrong way round. The explaining comment exists only to undo that impression. The simplest fix is to drop the local and its comment and write the literal `true` in each guard. The check then says what it does, and the comment is no longer needed.

The code suggests another option: keep one well-named field or constant shared across the scripts. I don't see the value in it, because the value is a fixed true with no meaning beyond "the switch is set". A field would also be a member that Unity might serialize and let someone change in the inspector. I also considered simplifying the guard to plain `onoffSwitch`. That would read even shorter, but `onoffSwitch == true` keeps the same visual form as the neighbouring steps, whose guards I'm not touching here. It keeps the edit mechanical, so a reviewer can check every line at a glance, so I'll use the explicit `== true` form.

Edge cases are few, since `bool == true` and `bool == local-true` evaluate identically in C#. Two things still need care. Every use of the removed local has to go; if I miss one, the script fails to compile, which is at least loud. The comments around the steps at 68 and 73 describe how the switch state carries between steps, so they also need rereading to make sure none of them refers to the removed name. I'll also leave the branch bodies alone, including the places that set `onoffSwitch = true` instead of flipping it. Those places are deliberate parts of the step ordering and are out of scope here.

The same edit has to be applied in each level script that declares its own always-true local: Level13Waves, Level23Waves, Level25Waves and probably other LevelNNWaves files. Each one needs its declaration, comment and every comparison updated. After that, a search for the old local names across the wave scripts should come back empty. I'll still need to check whether any of those names is reused elsewhere for something else before searching blindly.

There is little to test as new behaviour, since nothing should change. The useful check is a play-mode test, or a replay of the timer. It should drive `timer` through each level's sequence with `paused` false and record which spawns and dialog triggers fire at which second. Those results must match the current ordering, including the dialog pause at 73 in this level. The test should also confirm that `onoffSwitch` ends up in the same state after each step as before.